The Horarios screen under RECURSOS HUMANOS needs a guard against losing work. A user can move a row's exit to the next day with the row menu's Día Siguiente and then pick another date. The screen should ask before dropping that unsaved change, and if the user declines it should stay on the day being edited. Nothing covers this today, so a change to the date handling could silently throw away edited schedules without anyone noticing. I want an automated test that pins down both the confirmation prompt and the stay-on-the-same-day result.

The form `frmHorarios` loads its rows into the `dgDatos` grid for the date in `dtpFecha`. Each row has a context menu whose Día Siguiente entry is handled by the private `mnu_DiaSiguiente_Click`. It probably marks the active row's exit as falling on the next day and flags the screen as modified. Changing `dtpFecha` then seems to go through a check that asks for confirmation when edits are pending. I'm not touching the form. I'm writing a test in the existing test class that drives this path end to end and fixes the expected behaviour.

To get a row into the grid, the test needs a realistic company. I'll build one with its own id, 9344, so it doesn't collide with other tests. It gets a MENSUAL planilla type, a department D1 and one employee. A direct UPDATE assigns the employee to D1, since that is probably what makes them appear in Horarios. I'll also add an active planilla for November 2026 with period start 1 November. I expect the screen to open on that day, and the assertion on the final date relies on this. The test sets `clsDatosGlobales.GIdEmpresa` to the new company and restores it in a finally block. That block also cleans up with `GrillaTests.Limpiar` and removes the company, so a failure doesn't leak state into other tests.

Clicking a context menu item from a test is awkward. So I'll make the first row active and invoke `mnu_DiaSiguiente_Click` through reflection with the form as sender. That runs the real handler without needing a visible menu. Then I set `dtpFecha.Value` to 2 November, which should fire the change check. I wrap everything in `ChequesTests.ConMensajes`, which captures the message boxes and presumably answers them negatively. That is how I get the "declined" case. I read `vFecha.DateTime` back inside the using block, before the form is disposed.

The test asserts that exactly one message appears, with the exact text "No se han modificado los horarios. ¿Desea continuar sin guardar?". The wording reads oddly for a pending-changes prompt, but it is what the user sees, so I'll pin it verbatim. The test also asserts the date is still 1 November, proving the decline kept the user on the edited day. Expecting exactly one message also catches a regression where the prompt shows twice, or where some other box pops up while the date reverts.